The recorder-data reader in this class is hard to read and review. Characters in the version string are compared as raw numbers, so a reader has to recall that 46 and 52 stand for particular characters. Many expressions also carry casts the compiler does not need: null returns, lambdas passed to Exists and ForEach, data blocks added to collections or passed to helpers, and report objects in conditional returns. I want the code tidied so its intent is plain to the next maintainer. Every version-string rule and every data-block and report result must behave exactly as it does now.

GetVStringInfo reads a device version string and returns one piece of information based on the TVStringID requested. A string that is null, empty or shorter than 14 characters yields null. The decision points are whether vs[0] is 'B', 'C' or 'U', whether vs[8] is one of a small set of marker characters, whether vs[13] equals 46, and whether vs[8] equals 52. Each check is written as an int cast of a char compared with a number, and every Exists call wraps its lambda in an explicit Predicate<char> cast. None of it is wrong, but the numbers hide the meaning. 46 is '.' and 52 is '4', so comparing the characters directly with '.' and '4' says the same thing in a way a reader can check against a sample string.

The same noise appears further down. The Add*DeviceData methods cast each new block to IDeviceDataBlock when adding it to recordData.Result.DataBlock, and cast it again to RecorderDataBlockBase when calling AddDatablockTimeRange. AddDatablockTimeRange casts its ForEach lambdas to Action<IDeviceValue>, Action<IDeviceMessage> and Action<IDeviceReport>. CopyArray and GetVStringInfo return null cast to their own return types. The report builders cast the second branch of a conditional to IDeviceReport. I intend to drop all of these and keep the logic untouched, and not to go further into restructuring such as pulling the repeated character lists into shared fields. That would be a worthwhile follow-up, but mixing it in makes the behaviour harder to verify.

Removing a cast is safe only where it does not change which conversion or overload the compiler picks. The Exists and ForEach lambdas infer their types from List<char> and from the element types of Values, Messages and Reports, so nothing changes there. For the DataBlock.Add calls, the collection's element type probably already accepts every concrete block type through an implicit conversion, but I should confirm it. I also need to check whether AddDatablockTimeRange has overloads. If another overload takes a more specific type, removing the RecorderDataBlockBase cast would silently change the call target.

The conditional report expressions need the most care. Without the cast, both branches are different concrete report classes. That compiles only if one converts to the other, or if the project's language version supports target-typed conditionals, where the return type IDeviceReport supplies the type. I need to check the configured language version before relying on this. If it does not qualify, the cast has to stay on at least one branch.

Edge cases in the version-string logic do not change: the length guard still runs first, and the substring offsets are untouched. One thing I should note rather than fix here is that some branches take substrings well past index 14, for example starting at 36 or 49. A string that passes the length guard but is shorter than those offsets would still throw, exactly as it does now.

A test should pin GetVStringInfo for each ID against representative strings: a prefix of 'B', 'C' or 'U'; a marker at index 8 with and without '.' at index 13; '4' at index 8; another character at index 8; and null or short inputs returning null. The results must be identical before and after. A build check on the configured language version covers the conditional-report concern.